The receipt printing code is hard to read and maintain. The item-header method name is misspelled, and several width variables have misleading names. One is called a height, and another has a name that means nothing in this context. The 75 mm paper width is hardcoded in places instead of coming from the paper-width setting. Two comments misdescribe the code: one covers how extract lines are positioned, the other covers the pixels-per-millimetre property. Please clean this up so the names and comments match what the code does. Printed output must not change.

The items header is drawn by a method spelled Draw_Cabechalho_Itens. The correct Portuguese word is "Cabecalho". The other printing class has a private method with the same misspelling, so I rename both, along with their call sites. Each method is private, so the callers are only in their own class. Nothing outside these classes should depend on the name, but I still search the project to be sure.

Several item loops store the result of MeasureDisplayStringWidth or GetFontSize(...).Width in a variable named gHeight. The value is always a width in millimetres and is compared against 21/22, 73/74, or 75, so I rename it largura everywhere. In the first item loop, the comparison uses a bare 75 as the paper width. The LinhaCentral helper also hardcodes 75.0 in a float it calls pagewidth_in, but the unit is millimetres, not inches. Both places should use PapelWidthMM, which the separator drawing in the other class already compares against. I need to confirm that PapelWidthMM is 75 for this ticket. If it is, trimming and centring behave exactly as they do now. If it is not, the change would quietly alter layout, and I would want to know that first.

LinhaTotais keeps its own 74.0 limit, and I leave that value alone. I only rename its variable to pagewidth_mm and the count to espacos. Both helpers wrap an int expression in System.Convert.ToInt32, which is a no-op, so I drop it. The integer division in LinhaCentral stays integer division. The temporary line_ strings and the linha locals in the totals and payment loops exist only to be returned or assigned, so they go too. None of this changes the strings produced. LinhaTotais still pads with espacos - 2, with the same behaviour it has now. That problem is separate from this cleanup, and I keep it out of scope so this work stays purely mechanical.

There are two comments to fix. The comment above the extract-line drawing says the first line uses the regular font height and later lines use the bold one. As far as I can tell, count_ is never incremented, so only the first branch ever runs. I reword the comment to say that every line is positioned with the regular small font height but drawn in the bold font. The PXPorMilimetro comment claims the property holds both pixels per millimetre and millimetres per pixel. It returns only pixels per millimetre. I rewrite it and describe how it relates to MilimetroPorPX, after checking that property's value so the new comment is accurate.

The other printing files get the same kind of tidying. The misspelled widht becomes width. Two unused s2 measurements and an unused MP string are removed. Redundant ToString calls on qCom and xTpDoc go away, which I should confirm are already strings. vRateio becomes vTotalBruto, since it holds the gross item total printed as "Total bruto de itens".

A test should render a ticket with representative items, totals, payments, long product names and the extract block. It should then compare the drawn strings and their positions against output captured before the change. That comparison pins down that centring, left/right padding, and the name trimming thresholds are identical. I would also assert directly that PapelWidthMM equals the 75 it replaces. That keeps a later change to the paper width visible as a deliberate layout change rather than an accidental one.